The test environment setup is hardwired to one fixed HOME under /tmp. Parallel or concurrent runs, for example from different checkouts, share it and wipe each other's registry. Each build should get its own throwaway test home under its bin output, recreated empty on every run.

Today TestEnvironment.Initialize runs as a module initializer and only acts when HOME equals the constant Home, "/tmp/dalnovik-tests-home". When it does, it deletes that directory and points MONO_REGISTRY_PATH at a machine-registry folder inside it. Because the path is absolute and global, any two test runs on the same machine collide. I want the run to set HOME to a per-build bin/test-home directory, set up by the test project rather than test.runsettings. The initializer then reads HOME itself and acts only when it ends with "/bin/test-home". I'll drop the Home constant, because the exact path now varies by checkout, and update the doc comment to match.

Keeping the suffix guard matters. Otherwise a developer running tests with their real HOME would have it recursively deleted. A null HOME must also return early. The test project or runsettings still needs a look to make sure it really sets HOME to that path. A test should confirm MONO_REGISTRY_PATH lands under HOME and that nothing happens when HOME doesn't match.